Assigning a native pointer to a Geom2dConvert_ApproxCurve wrapper currently frees the old native object even when the wrapper only borrows it, or when the same pointer is assigned again. That can free memory other code still uses. Replacing the instance should free only what the wrapper owns and is actually replacing.

Right now both SetInstance and the setter that receives __objectPointer0 call DeleteInstance unconditionally before storing the new pointer. The comments even say so: the old object is freed "whatever the ownership flag says". A wrapper created around a borrowed pointer, with _DeleteOnFinalize false, therefore destroys an object it never owned. Reassigning the same pointer is worse, because it frees the object and then keeps a dangling reference to it.

I'll guard the delete in both places with _DeleteOnFinalize being true and _NativeInstance differing from the incoming pointer, then store the new pointer as before. Ownership still isn't changed by assignment. I'm not putting the check inside DeleteInstance, because the finalizer and Dispose probably call it too and may already handle ownership themselves. That needs a look. I'll update the doc comment and the setter's inline comment to match. Tests should pin down three cases. Assigning to a borrowed wrapper leaves the old object alive. Reassigning the same pointer to an owned wrapper leaves it valid. Assigning a different pointer to an owned wrapper still frees the old one.